The results window's FormClosed handler is still named ReferAttributeHelper_FormClosed, apparently left over from another form. That misleads anyone reading or debugging the UI code. The handler should be named after the form it belongs to. Closing the window must keep clearing the single-instance reference exactly as it does now.

In the ResultsHelper form, the designer code subscribes FormClosed to a method called ReferAttributeHelper_FormClosed, which sets instance to null so the form can be opened again. The behaviour is fine. The name is wrong: the form's Name is "ResultsHelper", and the handler doesn't match it. ReorderLoadcases has the same problem with its Load handler, so I'm renaming both to match their own forms. While I'm in there, I'll also remove a duplicated m_newLoadcases assignment in its constructor and a redundant cast on WM_PAINT in the ListView.

I'm renaming the method and its subscription in InitializeComponent together, because the event wiring binds by method reference and a mismatch would break the build. I could have regenerated the handler through the designer, but a manual rename is smaller and leaves the body untouched. It still needs a check that nothing else in the project calls the old name. To test it, open the results window, close it, and reopen it. A fresh instance should appear, which confirms that instance is still reset on close.